Several request payload builders name their stream variable `outputSteam`, a misspelling of "outputStream". It reads like a bug, it makes searching for stream usage harder, and it gets copied into every new request class. The name should be spelled correctly everywhere it appears, and nothing else should change.

In `PutScoringGroupRequest`, the local `DataOutputStream` wrapping `payloadBuffer` is called `outputSteam`. The same typo appears in the payload methods of `PutSectionRequest`, `RebootRequest`, `SetVariablesRequest`, `SetDateTimeRequest`, `PutTeamRequest`, `PutSessionRequest` and `PutTeamMemberRequest`. It probably started in one class and spread through copy-and-paste. The name is scoped to each `using` block, so renaming it is purely local. No public member changes and no caller is affected. I'll rename the variable in every class rather than only this one, so the pattern stops spreading. I'll also search the rest of the project for other `outputSteam` occurrences, since more request classes may carry it.

The write order, the field widths and the existing comments stay exactly as they are. That includes the byte cast of `ScoringGroupMethod` and the big-endian `ScoringGroupId`. Because no bytes change, compiling is the real check. A payload test that asserts the exact byte sequence for a known ScoringGroupId and method would confirm the output is identical before and after.